The checkpoint code has two pairs of static flags whose names differ only by letter case: isCheckPoint/isCheckPoint2, set once a checkpoint is paid for, and ischeckpoint/ischeckpoint2, meaning an offer panel is open. They are easy to mix up when reading or editing code. The pending-offer flags need names that say what they mean. The game's behaviour must not change.

In the game-over path of UIEconomiDead, isCheckPoint and isCheckPoint2 are cleared every time. The lowercase ischeckpoint or ischeckpoint2 decides whether chkPoint.PrepareGameOver runs and whether they are then cleared. That contrast sits in one comment and two adjacent statements, and you can only tell the flags apart by case. The comment on the field in CheckPointPuchase already admits the names differ only by case.

I'll rename the pending-offer pair to isCheckPointOffered and isCheckPoint2Offered. The names now say these flags track an open offer, not a purchase. I'll leave the purchased pair alone because more code probably depends on it. This is a pure rename. Every reader and writer has to follow it: the declarations and their doc comments, the places that set, check and clear the flags in CheckPointPuchase, the debug print, this file's comment, conditions and assignments, and the assertion in CheckPointTests. The existing logic stays as it is, including the second isCheckPoint2Offered check after the combined one. Because these are static fields, anything left on the old name fails to compile. A scene or another script might still refer to the old names, so I'll search the project for any leftover lowercase uses. The existing test, which declines checkpoint 1 and asserts the offer flag is false, should still pass under the new name.